The video-panel test suite does not cover several interactive behaviours over the playing video. Nothing checks the equalizer overlay: band adjustment by remote keys and by drag, and choosing a preset from its list. Teletext page selection by tapping a page number is untested. So are the vertical swipes for volume, zoom and brightness, including cancelling a swipe, and the horizontal time-shift swipe that seeks when it ends. Regressions in these touch and remote paths would go unnoticed. Tests are wanted for each behaviour, and they must leave global state such as volume as they found it.

The fixture already builds a window with Start, switches panel modes with Switch, walks the visual tree with Tree, and sends remote keys with Key. Dispose restores shared state such as brightness, the remote-present flag and two colours. Several OSD interactions have no coverage: the equalizer in its OsdVideo layout, teletext page-number clicks, the volume, zoom and brightness swipes, and the time-shift swipe. I want one focused test for each, built from the same helpers so they read like the existing ones.

For the equalizer, I create an EqualizerPanel over the video and collect its ten EqBandView bands and the CaptionLabel that shows the preset name. Pressing DPAD_UP on the first band should move it to the user preset and write 1 into Options.UserPresetValues. The label should read Eq_UserPreset, and the engine's band values should follow. Twenty-one more presses must clamp at 20, and one DPAD_DOWN gives 19. Bands are also dragged, so I need a small Touch helper that feeds an SKTouchEventArgs through ISKCanvasViewController.OnTouch. After laying out the second band at 40 by 200 and dragging near the top, I assert a loose range rather than an exact number, because the mapping from pixels to gain is an implementation detail. I also assert that the engine matches the option value. Clicking the caption opens the preset list, and the current entry is marked with a bullet. Picking the first item turns the equalizer off and zeroes the engine bands.

Teletext needs a native renderer, and tests have none. I write a minimal INativeTeletextRenderer that hands out a real TeletextRenderBase and counts MyInvalidate calls. One layout followed by a resize should invalidate exactly once, which pins down that the first layout does not redraw. I then set the character cell to 10 by 20 with no borders and plant "123" in row 2, columns 5 to 7. A click at x 65 lands inside that number; a click at x 85 lands on blank space and must return 0. OnSelectPageByTouch should set page 123, reset the subpage, clear m_LastPage and trigger a second invalidation.

The swipe classes take a start point and a flag. Each is a vertical move over a 400-pixel span, so moving up a quarter of the span changes the value by 25. Volume goes from 50 to 75, then clamps at 100, and a cancel restores 50. The volume OSD must still be present after that. Zoom and brightness follow the same pattern, with zoom clamping at ZoomMax.

For time shift I need an engine with a known window. I subclass DirectEngineAPI to report a 1000-second window viewed at its midpoint, and it records the seek requests. I install it through EnginePlatformApiCPCImp.g_DefaultEnginePlatformApi. On an 800-wide window, moving 40 pixels from the touch-down is a twentieth of the width, so the OSD time should read 550 seconds. OnFinish should send one seek to 550 and leave tracking mode. Measuring from the touch-down point and not from the screen edge is the key point to check here.

The volume test changes the audio volume and the options volume, which other tests share. So I record both in fields at construction and restore them in Dispose, next to the colour restores. Whether the zoom level or the installed platform API also leaks into other tests still needs a look.